The authorized Configure Emulator dialog title shows only the base title. It gives no sign of which Windows user is running the tool. Operators who share machines want the title to show the logged-in user, so they can see at a glance whose session is configuring the emulator.

Right now the dialog constructor sets Text with string.Format, using the localized FormatConfigureEmulatorDialogTitleAuthorized string and ConfigureEmulatorDialogTitleBase as its only argument. The user name cannot appear because nothing passes it. The smallest fix is to pass Environment.UserName as a second argument, which the format string can place at {1}. I'll update the comment so it names both arguments. Doing it through the format string, rather than concatenating the name onto the formatted text in code, lets each localization put the user name wherever its grammar needs.

The catch is that every localized version of FormatConfigureEmulatorDialogTitleAuthorized has to include {1}. Any resource that still has only {0} will quietly leave the name out, so each resource file still needs checking. The using directives for Utilities.Controls, Utilities.Controls.ListItems, Utilities.Events and Utilities.UI look unused here, so I'll drop them while I'm in the file, after confirming the build stays clean. A test should construct the dialog and assert that Text contains both the base title and Environment.UserName.